On a fresh install the game starts muted, so new players hear no music or effects until something writes the sound preference. There is also no switch in Settings to turn sound on or off. New installs should have sound, and players need a Settings control that mutes and unmutes it and stays that way across restarts.

`IsSystemSoundMuted` treats a stored "system_sounds" of 0 as muted. `PlayerPrefs.GetInt` returns 0 when the key has never been written, so a new install reads as muted. The current test hides this by writing 1 before booting, and it mutes by setting the property directly because there is no UI for it. The fix is to make 0 mean sound on and 1 mean muted, so the missing-key default gives sound. I should check how this affects players who already have a stored value, because their meaning flips.

I'll add a "Sounds" button to the settings scene. It toggles the flag and always plays `SWITCH_ON_OFF` with `ForcePlayEffect`, so the tap gives feedback even when muting. It then stops the background music or restarts it if needed. The Host description of `AudioManager` should report music playing or stopped and muted, so scripted runs can see the state. The test should boot without seeding the pref and check that the background track and the coin effect play. It should then tap Settings and Sounds, check that sound is muted and the background track has stopped, and confirm it stays muted after `Game.Restart`.